The recipe tab's view model is split across several partial files, and those pieces no longer agree with each other or with the services they call. The recipe file item goes by a different type and path property in different places. The preview-off path and the preview timer call helpers that do not fit what they are meant to do. The scan preview and stage calls use member names the services do not offer. I want every piece to use the same shared recipe file item and to identify a recipe by its full path. I want the preview, scan and stage calls to match the real service APIs, so the tab builds and behaves consistently.

In this piece, the `SelectedListViewItem` setter and its guards still use a bare `RecipeFileItem` with a `FilePath` property. Other pieces have moved to `RecipeSelectViewModel.RecipeFileItem` and `FullPath`. The folder listing fills `FullPath`, the loader reads `selectedFile.FullPath` and stores it in `CurrentListItemName`, and delete uses `FullPath`. The setter's reload check compares `CurrentListItemName` against that same path, so it has to read `FullPath` as well. If it read a different property, reselecting the current item would not match and would reload it, throwing away in-memory edits. The save-before-switch step writes to `selectedFile.FullPath` before `selectedFile` is replaced. The early return when `FullPath` is null still drops the selection change entirely, not just the prompt.

When the camera preview is switched off, the dispatcher callback calls `ResolveUnsavedChanges()`. Going by the name, that is about pending recipe edits, not about leaving preview mode. What that branch needs is to clear the preview flag, re-pick the active device, and reset the preview height. The shared piece of the class now has `ApplyPreviewMode(bool)`, which does exactly that, so I pass `false`. I am not adding a separate flag-only setter here, because the device and height would then fall out of step with the flag.

The timer's reset branch runs on the first tick, because `cmd` starts true. It calls `ResetRawImageFlag()`. That branch only has to turn the raw image display off, so I set `IsRawImageEnabled = false` directly through the property. That should also raise the change notification, but I still need to confirm that the property exists and notifies. The reset branch still sets the interval to 1000 and clears `cmd` before returning. The comment in the preview-off branch says turning the preview off does not stop the timer there and that the timer stops itself on its second tick. I am not changing that timer logic here.

The point cloud reuse reads `AppServices.Scan.Result.PreviewPointCloud`. It should read from the scan service's preview view instead, `AppServices.Scan.PreviewView.PreviewPointCloud`. The stage write calls `ChangeParameterValue(newdata)`. It should go through `WriteDoubleParameters(newdata)`, followed by the same `UnlockCameraTriggering()` call. I still need to check that `newdata` really is the double-parameter payload that method expects. Other pieces are being aligned the same way, for example the `*.xys` filter, `NotifyPositionChanged`, and `RefreshChart`. Any leftover `FilePath`, `Path` or `FullName` reads on the file item elsewhere still need a search.

Tests should pin down a few behaviours:
- Selecting a file loads it and sets `CurrentListItemName` to its `FullPath`.
- Reselecting the same item does not reload it.
- An item with a null `FullPath` leaves the selection unchanged.
- Turning the preview off leaves the preview disabled and fires the height notifications.
- The first timer tick clears the raw image flag and switches the interval to 1000.